The practice puzzle difficulty menu no longer fits the game-state API it depends on. The state-type value it registers under has been renamed, and the playing state it opens after a difficulty is chosen now needs the host controller. It should build again and start practice puzzles exactly as before.

Two mismatches sit in this menu. The constructor passes GameStateType.PracticePuzzleDifficultySelectionMenu to the base. When the menu starts a game, it calls CreateGameState(GameStateType.Playing) with no controller. The new menus, such as SelectModifierFlowMenu and LobbyMenu, call CreateGameState(type, this.HostController), so the factory probably now takes the controller to hand to the state it creates. I will switch to the plural enum name, PracticePuzzlesDifficultySelectionMenu, and pass this.HostController to CreateGameState.

Passing the host controller matches how SelectModifierFlowMenu starts its game. The rest of the start sequence, including StartGame on the current session, stays as it is. Any other place that refers to the old enum name or uses the one-argument CreateGameState still needs checking across the project. A test should select a difficulty and assert that the resulting Playing state replaces this menu and gets the same host controller.